The Editors namespace does not build cleanly. The freehand editor's file declares its own EditorFigureFinished delegate and IEditor and IEditorNeedZoomAndPanBehavior interfaces, which clash with the shared editor contract. I want one definition of each editor type, so every editor agrees on a single contract.

The freehand editor's file begins with its own copies of the EditorFigureFinished delegate, the IEditor interface (mouse handlers, Reset, Finished) and IEditorNeedZoomAndPanBehavior. The shared IEditor file defines the same delegate and interface in the same namespace, so the declarations collide. They also disagree on the shape: the shared file's delegate takes an IAnotationObject, and its IEditor has Edit, TryEdit and an Anotations property. I am treating the shared file as the single home. I am moving it to the (object sender, EventArgs e) delegate signature the freehand copy uses and trimming its members to Reset, Finished and the mouse handlers. Then I delete the duplicates from this file.

The Editors file here probably still needs IEditorNeedZoomAndPanBehavior. Its definition has to survive in one place, so I still need to check where it ends up. Otherwise anything implementing it breaks. Any editor that implements Edit or TryEdit, or raises Finished with a figure, also needs a look. A build of the whole project is the real test. It should show the namespace compiling with exactly one IEditor and that Finished fires with sender and EventArgs.